When the control is handed a different instance whose visible properties and read-only state match the previous one, it keeps showing and staying subscribed to the old instance. It should display the newly supplied instance. Separately, releasing instances should not fail when no set has been stored.

Right now the rebuild block runs only when PropertySetChanged reports a difference in visible property names or read-only state. If I select another object of the same shape, the check passes as unchanged. m_listSet gets the new set, but the rows, the size and the subscribed m_ecInstance stay tied to the old object. So the UI shows stale values and keeps listening to the wrong instance. I'll widen the condition so it also rebuilds when the first instance of the new set is not reference-equal to m_ecInstance. I use reference equality because I want instance identity, not value equality. I guard against a null set, an empty outer list and an empty first inner list before indexing [0][0]. A test should swap in a second same-schema instance and check that the rows and the subscription follow it. A second test should feed an identical set and check that nothing rebuilds.

ReleaseInstances loops over m_listSet directly. Since m_listSet is assigned straight from the argument, it can probably be null, and the loop would then throw. A plain null check before the loop fixes that. A test should call ReleaseInstances before any set is assigned, or after a null one, and expect no exception.